The MarketSight export task in the DTS business layer no longer builds against the current shared libraries, and neither do several sibling export, import and user-admin tasks. The extraction-type enum now names its members AppendVariables and ReplaceCases instead of New and NoSkipRows. The task's configuration and task fields are probably typed more generally than the export-specific members it uses. The code needs to compile again with the extraction behaviour unchanged. The pivot XML is still skipped when only variables are appended, and rows already in the dataset are still skipped unless cases are replaced.

Today the task reads "MarketSightExtractionType" from the configuration and defaults to the New member. It builds the XML pivot file only when the type is something other than New. Unless the NoSkipRows flag is set, it wraps the DTS task's respondents in a RespondentSet that leaves out IDs already held in the MarketSight dataset, which makes the extraction incremental. It then runs the export either from the pivot XML, with OutputFileName set, or straight to the output path. Along the way it reads IsExportXmlPivotFileRequired and IsExportGenerateOutputFile off this.config and calls Execute on this.task directly.

The break comes from the shared types. The enum now calls the variables-only mode AppendVariables and the flag that turns off row skipping ReplaceCases, so references to New and NoSkipRows fail. The fields this.config and this.task are probably declared with base types that do not carry the export-only properties or an Execute overload of the shape used here. The sibling tasks show the same pattern: an archive/pivot export task, an interviewer import task, and two user-admin tasks all hit renamed enum members or calls that now need an explicit interface. So I want to line this file up with the new names and not change what it does.

Within this file the fix is a straight rename of the enum members, plus casts at the points of use: this.config to DTSBaseExportTaskConfiguration where the export flags are read and where the config goes to the XML and main export tasks, and this.task to IDTSExportTask for Execute. I could instead narrow the field types, but that would touch the base class shared with the import task, which needs IDTSImportTask instead. Casting locally keeps the change contained and matches what the sibling export task needs too. I also reword the two comments so they describe the new names.

The main edge case is the default value. The fallback becomes (int)AppendVariables. Behaviour is kept only if that member has the same underlying value and meaning New had, and this still needs a check against the enum definition. The same goes for HasFlag on ReplaceCases: it only works if that member is still a flag bit. The casts throw if a caller ever supplies a non-export configuration or task. Since this path already creates export tasks, that is probably impossible, but I should confirm it. The other files need matching updates, including ExtractionFormat.Excel, Html.RemoveDiacritics, the renamed license counter, and the Features and ApplicationMode members.

A test should pin down three things. With no MarketSightExtractionType parameter, no pivot XML is written. With a non-default type, the pivot XML is produced and the export runs from it when an output file is required. Respondent IDs already in the dataset are excluded unless ReplaceCases is set, and are all included when it is.